The settings form still refers to forms and members that the project probably no longer has under those names: the optional-feature routines on frmOptionalFeatures, the tooltip on frmHoseiGraph, and the frmSpecialCameras dialog. It should use the forms that actually host these things now. The optional-feature status, activation and deactivation should go through the licence form. The "no hint" checkbox should switch the mask form's pen tooltip. Activating feature 3 should open the camera-choice dialog. Until these references resolve, the settings screen cannot build or behave as the rest of the application expects.

FrmSettings depends on other forms in four places. UpdateOptionButtons reads a ULong of activation flags and tests bits 0 to 4 to mark each feature active or inactive. The activation handler calls an activation routine first with no owner. If that returns 0, it calls again with Me as owner. A result of 2 marks the feature activated, and for id 3 it opens a settings dialog modally before the label and buttons update. The deactivation handler exits early when the routine returns True. chkNoHint_CheckedChanged toggles ToolTips, a tooltip on a graph form and frmMain.ToolTip1 together. Each of these names the wrong form or member, so the calls need to point at the current owners.

I'll point the flags, activation and deactivation calls at My.Forms.LicenseForm, using LoadLicenseFlags, CheckLicenseSlot and DeleteLicenseFile. The tooltip becomes frmMask.TT_Pen, and the feature-3 dialog becomes frmCamChoice. I could add forwarding members under the old names instead, but that would leave two names for the same behaviour. Other files are already being moved to the current form names, such as FrmRobo in frmStgPtsCmd and FrmMain's renamed waku methods, so direct references fit that work better. Nothing else in the handlers changes. The argument shapes stay the same: id, owner, and an empty string. So do the return-value meanings the comments describe.

I still need to confirm that these members have matching signatures and return types: a ULong from LoadLicenseFlags, an Integer from CheckLicenseSlot and a Boolean from DeleteLicenseFile. I also need to check that TT_Pen is reachable from this form. A test should check four things. The option buttons should follow the returned bits. Toggling chkNoHint should flip TT_Pen together with the other two tooltips. The owner-form retry should still happen only when the first call returns 0. A result of 2 for id 3 should open frmCamChoice before the status label changes.